A department's user (a secretary whose account is tied to one department) sees only their own department on the workload and funding query pages. The print pages behind those queries do not follow that rule. When yxsh is left empty, the print treats it as "all departments" and lists every department's classes or supervisors. When yxsh names some other department in the address, the print shows that department instead. The course teaching workload print, the teaching workload print and the two funding prints should each show only the user's own department, whatever yxsh says.

Today the course teaching workload print builds its @yxsh parameter from the query string alone. An empty yxsh becomes "%", matching the "all departments" choice on kcjx_tdxy, and anything else is passed through unchanged. That choice only makes sense for users who are offered every department. For a department-bound user, kcjx_tdxy offers just their own department. The print itself never checks who is asking, so an empty or edited yxsh exposes other departments' classes. The supervisor-based prints (TeachingWorkloadPrint, jfcx_tyxy_dy, jfcx_talraro_dy) probably read yxsh the same way, and each still needs a look.

The fix is for the print to consult Session["Gmis_LoginUserYx"] before it looks at the query string. If that value is non-empty, it becomes @yxsh outright. Only when the user has no department does the existing logic apply: empty means "%", otherwise the given value. I considered returning an error when yxsh doesn't match the user's department. Overriding is simpler, though, and it mirrors the single choice the query page already gives these users, so a legitimate request prints the same result either way. Rewriting only the empty case would not be enough, because an explicit other department in the URL would still get through. I'm assuming the session value is always set at login, empty for users without a department. That is worth confirming, since calling ToString on a missing entry would fail.

The same precedence has to go into the other three print pages, wherever they turn yxsh into a department filter. For jfcx_tyxy_dy, the year arrives as nj rather than nd.

The test should create two departments and one class in each for the same term. It should add one supervisor in each department with a student, a funding row for the year, and a user whose ssyx is the first department. It then requests each of the four prints twice, once with an empty yxsh and once with yxsh set to the second department. Every time, the print should contain the first department's class or supervisor and not the second's.